Nothing covers the constant-data flow end to end. That flow is what users rely on to insert a saved boilerplate string: they define it in the constant dialog with a shortcut and save it, and then it is inserted from the editor's constant menu. A regression test should lock in that the saved string persists and that the menu inserts it.

The editor tests open a mnemonic file through Open(Mnemonic(...)) and drive private handlers through Call. No test covers the constant-data path. That path opens a frmConstantData dialog from mnuToolsEditConstant_Click. The user types text into txtData, picks a shortcut in cmbShortcut, adds the entry, and saves it. The data is probably written to the task data path as "_constant.txt". The editor's mnuConstant1_Click then inserts the first constant. If either end breaks, users get no warning. So I want one test that goes from the dialog to the saved file and then into the editor text. Testing the file format and the menu handler separately would leave the link between them untested.

In the test I find the dialog with Application.OpenForms.OfType<frmConstantData>().Last(). I call cmdAdd_Click and cmdSave_Click on it directly, which probably needs those members to be accessible from the test. I then assert that the file holds the text, a tab, and "ctrl+f1". Before calling the menu handler I put the caret at the end of rtxt_Edit with no selection, so nothing is overwritten. After the call I assert the string appears in the editor text. A backslash-heavy value such as "\\$a" is a good check that escaping survives both the save and the insertion.